When a rung is edited so that its old last line stays unchanged but new lines are appended after it, the computed ladder and IL changes drop that unchanged line. Replaying the changes on the old rung then does not produce the new rung. The changes should reproduce the new program exactly, including lines added after an unchanged tail.

In the diff walk, a NoChange span is copied to both sides only after a modification has been seen (firstLineModified != -1). It is skipped when it ends the program, and that is decided by checking only the source side: result.SourceIndex + result.Length against oldIlProgram.Count(), or oldIlDecomposition.Count() in the decomposition pass. Take the old rung "LD %I0.2 / AND %M4 / ST %Q0.2" and the new one with ANDN and two extra lines. Here "ST %Q0.2" is the last old line but is followed by inserted lines in the new rung. It gets skipped, so the additions land in the wrong place relative to it.

The fix is to skip the span only when it is the tail of both programs. So I also require result.DestIndex + result.Length to equal the new count, in both places that use the same pattern. A test should replay ladder changes on the bare rung, and IL changes on the rung wrapped in a leading line and END, and expect the new rung exactly.